The placeholder stage's test suite never checks that the hero can actually reach and use each special block along the run. A player moving only with the horizontal axis and Space should be able to ride the gourd bottle to the left wall, be sent between the two cannons, use the fading jump pad, pick up the double-jump item and dash with it, bounce on the spring under its ceiling and the jump pad, and drop through the fading block onto the moving block. A test should cover this whole route so that a later change to the stage layout cannot quietly make any of these blocks unreachable.

The existing game tests drive scenes through Play with scripted input, then read values back with Play.Value and Play.Show, for example the heart count in prefs and the Count label. Nothing yet walks the hero across the placeholder stage and checks that each special block actually does its job when reached by normal input. The stage layout is also being reworked. The cannons BlockLJ and BlockRJ move up one step to y = -1 over pits, facing each other. The gourd ceiling shrinks to two blocks at y = 2.5. A block is added at x = -6. The moving block's collider widens to 3 by 1. So a route test is the natural way to pin down the new layout.

I'll write one long Fact, MeetsEveryBlockKind. It starts with Stage1 and CloseTutorial, holds the axis right, and takes snapshots of Player(Clone) and its Sprite at key moments. Where the route needs a fresh start, it replays through the Exit button and the ReplayButton in the exit window. Splitting the output on "\nshow Player(Clone): " gives one chunk per snapshot, so each assertion reads from a known moment. Show prints fields in the form name=value, so I'll add a small Field helper. It finds " name=" in a Show output and returns the text up to the next space or newline, which keeps the assertions short. The file already has X and Y helpers, which I'll use for positions.

An alternative is a separate test per block, each spawning the hero next to that block. But the point here is that the blocks can be reached in order with real input along the goal run. Replaying mid-script is cheaper than building separate setups, and it still proves the route.

The assertions follow the route. In the gourd, the hero holds its place at (8.5, 0.2), with isJumpFlying true, and it flies level while facing left. On the cannon BlockRJ, the scale is (0,0,0) while it loads, then the velocity is (7,0,0) and the sprite is hero_blood_cling. Stopped by the other cannon, the hero bounces with velocity (-7,0,0) and isFlying true. A short step puts it at x ≈ -6.1, with BlockLJ showing block_lj_2.

After the first replay, the fading jump pad gives a velocity of (0,10.6,0) and shows block_fj_2. The item turns on isDoubleJump, and after Space the velocity is (25.6,-0.74,0) with Items/BloodA1 gone. The spring shows block_spb_3, and the jump pad throws the hero above y = 3 near x = 10.2.

After the second replay, BlockF has faded to none, the hero drops below y = -2, and BlockMV's position differs between its two snapshots, which shows it is moving.

The main risk is timing. The waits and frame counts are tuned to the physics, so small changes to speeds could break the test. I'll keep the exact waits in the script and use tolerances on float positions where they fit. Field uses a plain IndexOf, so I have to be careful when two objects are shown in one chunk. For BlockMV, I'll take the substring before the last show of it to read the earlier position. Exact-string checks on velocity depend on how the values are printed, and these probably need a run to confirm.